The outer wheel misbehaves when its speed passes 100 while it is not stopping. It should keep spinning smoothly from where it is, and a new spin should start the outer ring cleanly instead of inheriting leftover motion.

Right now, when wOutside exceeds 100 and mOutsideOnStop is false, the code only zeroes aOutside. The angle is then still computed as xOutside0 + wOutside0*tOutside + aOutside*tOutside²/2, which uses the old starting angle, the old initial speed and the time elapsed since the old start. Dropping the acceleration term halfway through an interval probably makes the angle jump. To fix it I rebase the motion at that moment: wOutside0 takes the current wOutside, xOutside0 takes mOutsideCurrentAngle, and tOutside restarts at 0. From there the ring holds a steady speed, continuing from where it already is.

In the block that ends a stop, where mSToStop and mOnStop are reset and mOnQuay is toggled, the outer ring's state is never cleared. So I also reset wOutside0 and tOutside to 0, set aOutside back to DEFAULT_OUTSIDE_A, clear mOutsideOnStop and set mOutsideOnQuay to true. The next spin then starts from rest with the default acceleration. DEFAULT_OUTSIDE_A probably needs to exist elsewhere in the class, and I still need to check that. A test should confirm there is no jump in the outer angle when the speed crosses the cap, and that a spin started after a stop starts from rest.